The end-client SMS text comes out wrong when a call answers the same question more than once, or leaves a choice question unanswered. A repeated question blanks its placeholder instead of using the latest answer. An unanswered choice question shows some unrelated option. The SMS should show the answer that actually stands.

Today the SMS builder picks the step for a placeholder with SingleOrDefault. When two steps answer the same question, such as Name given as "Dana" and then corrected to "Dan", it throws. The catch leaves callStep null and the placeholder is blanked. Taking the last matching step is the natural fix, since a later step corrects an earlier one. For choice questions, the loop over QuestionAnswers also accepts any answer when callStep.QuestionAnswer is null, so the first answer with text leaks in. I'm narrowing that to the chosen answer only, so a step with no choice gives an empty value.

In the cleanup pass, the closing marker is searched from the start of the string rather than from the opening marker, so a stray closing marker earlier in the text can break the span. I'll search from startIndex. A test should pin down three things. First, "Hi Dan, size L." when Name is given twice and Size? is chosen. Second, the first phone, "050-1234567", is picked as the end-client phone. Third, "size ." appears once the step's QuestionAnswer and AnswerID are cleared.